The image viewer window mishandles a download that is still running. Opening another thread while pictures are still coming in starts a second download next to the first, and the status bar count keeps growing across downloads, so it reads something like "Images : 14/15" for a list of 15. Closing the window only suspends the download thread, so it is never actually ended. Pictures whose URL carries a query string cannot be saved, because a Windows file name may not contain '?'. Each download should stand on its own, closing should end it, and such pictures should save.

Today the window starts a download whenever the background colour changes, and it does not first check whether one is already running. `imgCount` is never reset, while `totalImgNum` is overwritten for each list, so the status text mixes counts from different runs. `OnClosed` calls `Suspend` and then `Join(500)`. A suspended thread cannot finish, so that join probably just waits out its timeout and leaves the thread alive. `saveImages` takes `Path.GetFileName` of the picture URL, so a query string carries '?' into the file path, and Windows does not accept that character in a file name.

I want one way to stop a download cleanly, used both before a new download starts and when the window closes. The thread already watches `working`, so I set it to false and let the thread finish the picture it is on. Joining plainly on the UI thread would deadlock, because the worker hands each picture over by `Invoke` and waits for the UI thread to run it. So I join in short steps with `Join(10)` and call `Application.DoEvents` between them, until the thread ends. `Abort` would avoid the wait, but it could kill the thread halfway through a picture, so I would rather let it stop at a picture boundary. Pumping messages does allow re-entrancy, so a second colour change could arrive during the wait, and that needs a look.

`startDownload` resets `imgCount` so the count belongs to the current run. For file names I only strip '?'; other invalid characters stay as they are for now. Tests should check three things: starting a second download while one is running gives "Images : 11/15" for a 15-picture list, closing the window leaves nothing running, and only the second thread's pictures are requested.